The Discharge effect test only checks that bright red pixels appear somewhere in two horizontal bands. It never checks that the bolt starts at the origin the user sets. The test should set a custom origin and confirm the lightning is actually drawn from that point.

Right now the Discharge test applies the effect to a black solid with default settings. It scans whole rows, 0 to 7 and 40 to 48, for any pixel with R above 200. That only shows the effect drew something near the top and near the bottom. An effect that ignored its "原点" property and always started at a fixed place would still pass. The test name, "DischargeDrawsLightningFromTheOrigin", claims more than the test checks.

I'll move the origin off the default with Fx.Set on the solid, to Vertex(16, 30, 0). Then I'll sample the pixel at exactly (16, 30) in the frame rendered at 0.5. The bolt should be bluish-white there, so I'll assert R above 150 and B above 200. I'm sampling one pixel, rather than reusing the old red-only row scan, because a single pixel at the chosen point proves the origin is honoured. I'll put the colour in the failure message. I'll rename the test to "DischargeDrawsLightningFromItsOrigin" to match. One risk is that the bolt core may not land exactly on the origin pixel, so the thresholds are kept loose.